When a technician opens a service call, the app ignores what the server already holds for it. Activities logged by the office don't appear, meter readings show 0 instead of the recorded counts, and the parts list offers defaults at zero rather than the parts actually used. When the office closes a call, the next refresh drops the call but leaves its activities, parts and meter counts in the local database. The app should show the server's activities, parts and meter counts after a sync, keep anything added on the device, and clean up everything belonging to a closed call.

Today the service call refresh only writes the call rows with `DatabaseHelper.InsertOrReplaceAllAsync` for calls that are not deleted. For deleted calls it runs a plain `DeleteAsync(o)`. Nothing in that path touches `ServiceCallActivity`, `ServiceCallActivityPart` or `ServiceCallMeterCount`. So the detail screen for call 5003 finds no local meter counts and proposes each meter at 0. Parts get the same treatment: the existing J65 test had to insert a labour activity itself and then asserted "TONER-X1 | 0", "DRUM-X1 | 0". Closing a call removes only the header and orphans its child rows.

The response already carries each call's `Activities`, each activity's `Parts` and the call's `MeterCounts`, so the data is available. It just never reaches SQLite. For every call that is not deleted, I'll insert-or-replace its activities one by one, then their parts, then the call's meter counts. Each collection is treated as empty when null, because the server may omit them.

I considered wiping a call's children and rewriting them from the response, which would look tidier. I'm rejecting it because technicians add activities, parts and meter readings on the device, and those may not have been uploaded yet. A per-call wipe would lose that work. Insert-or-replace keyed on `Oid` updates the server's rows and leaves device-only rows alone.

For deleted calls I'll remove the children before the call itself, in dependency order:
- parts, selected through a subquery on the call's activities;
- the activities;
- the meter counts;
- finally the call.

The SQL filters on a `ServiceCall` column, while the model exposes `ServiceCallOid` on activities. I still need to confirm how that property maps to its column before trusting the statements.

The tests need to change in several ways.
- The J65 test should stop seeding its own activity. It should read what the fake server supplies for 5003: one Labour activity starting 09:00 UTC on 13 June 2025 and lasting 90 minutes, meters "Black | 15230" and "Colour | 4410", and the part "TONER-X1 | 1". The fake server's data for call 5003 probably needs those rows added.
- The expected times must be formatted from the UTC start converted with `ToLocalTime()`, so the assertion holds in any timezone.
- The same test then marks the call deleted through the store and runs Refresh List. It should check that only call 50002 remains listed and that no activities, parts or meter counts for 5003 survive.
- The old defaulting behaviour still matters, so it gets its own test. That test clears the part and meter tables, inserts activity 5201 for 5003, and expects zero-count meters 4101 and 4102 and proposed parts for products 506 and 507 on activity 5201.

Seeded server rows break other tests' assumptions. Several of them did `Assert.Single(All<ServiceCallActivityPart>())` or took the single `ServiceCallMeterCount`. Those now have to filter by the activity under test or by call 5002. The scan check should select the part by the latest activity's `Oid` and then assert the product and quantity, rather than selecting by product 506, since product 506 is now also among the server's parts.